The brush hardness setting does not always come back as it was left. If the hardness slider is dragged to 59, the next run shows 58, because the saved value is sometimes one lower than the slider showed. The value the user picked should survive a restart exactly. The settings test should also check this for a value known to go wrong.

Today the hardness slider's ValueChanged handler stores pHard as pHardBar.Value / 100f. On DragEnd, PaintHard is saved as (int)(pHard * 100f). For 59 the float comes back as about 58.99999, and the cast truncates it to 58. The fix is to round instead of truncate when saving. I keep pHard as the value that gets saved, so the save path stays the same as the one for pSize. The existing settings test missed this. It clicked at a quarter of the bar's width and only checked that the value was not 40. It then compared the reloaded pHard to the old value within 3 decimals. Whether it failed depended on which value the click happened to land on.

The test should aim for the bad case on purpose. It presses at x 0 and sends OnMouseMove one pixel at a time until pHardBar.Value reaches 59, then releases there. After the reload it compares the restored pHardBar.Value to 59 as an integer, not a float within a tolerance. I expect one-pixel steps to be fine enough not to jump past 59, but that depends on Slim's scale. If a step does skip it, the exact check fails loudly rather than passing.